In the card-drag manager, the local variable that holds a card's resource costs (its Mana, Energy and Gold effects) is misspelled as "resorcesNeeded". The typo sits next to the correctly spelled `resourcesAvailable` flag, which makes the affordability check harder to read and search for, and it invites further mistakes when someone edits this logic later. The variable should be spelled correctly and consistently everywhere in this check. The behaviour of the check must not change.

The drag handler filters `logicEffectClass.botEffectsLogic` down to the Mana, Energy and Gold effects and stores them in a local named `resorcesNeeded`. It then loops over them for as long as `resourcesAvailable` stays true. For each entry, if `values[0]` is negative and its absolute value is greater than `playerStats.CurrentEnergy`, `playerEconomy.CurrentGold` or `playerStats.CurrentMana` respectively, the loop clears the flag. The logic works; the only problem is the misspelled identifier sitting beside a correctly spelled one.

The fix is a plain rename to `resourcesNeeded`, applied to the declaration, the loop bound, the switch expression and every indexed access in the three switch cases. I am keeping it strictly to renaming. I will not pull `resourcesNeeded[i]` into a local or fold the three near-identical cases together, even though the repetition suggests it, because mixing a restructure into a spelling fix makes review harder and risks changing behaviour. The variable is local to this method, so nothing outside it refers to the name, and no other file needs to change. The compiler will flag any use I miss, since the old name will no longer exist.

Because behaviour is unchanged, a test should only confirm that the check still works. A card costing 3 Mana with 2 current Mana should still block the enemy and panel zones. A cost exactly equal to the current amount should still pass, because the comparison is strictly greater-than. Positive values should never count as costs.